The solo play start popup decides whether a player is in variant 8, which hides "not now" and skips the usual start-button setup, by reading a different field than the rest of the solo play code. It should read the player's saved experiment variant, so variant 8 players see the same popup behaviour everywhere.

Right now the popup's setup reads `SoloPlayManager.ManagerData.Variant` twice. The first read drives `notNowButton.SetActive(... != 8)`. The second is the `else if (... == 8)` branch after the FTUE check. Other solo play code, such as `SoloPlayYourMovePanel`, keys its variant checks off `ManagerData.SavedExperiment` instead. So the popup probably judges variant 8 from a value that can disagree with the stored assignment, or from a member that is no longer meant to be used. I will point both reads at `SavedExperiment` rather than introduce a helper, because a direct field read is the pattern the neighbouring code already follows.

The FTUE path comes first, so FTUE players still auto-start through the `Invoke` regardless of variant. The empty variant 8 branch keeps its current body; only its condition's source changes. Any other uses of `ManagerData.Variant` still need a look. A test should set `SavedExperiment` to 8 and check that "not now" is hidden, then set another value and check that it is shown, for both FTUE and non-FTUE opens.